The scale configuration screens (market, store notes, QR format) each label the same things differently. Message boxes use different captions, OK/Cancel/Send buttons are looked up under different common-text keys, and each screen names its data type for sending to scales in its own style. The shared common-text and data-type vocabularies are being reduced to one consistent set of names. The market screen needs to follow along so it still builds, shows the same caption and button texts as the other screens, and sends market data under the agreed data-type name.

Today the market control uses keys that no other screen uses. Its message boxes take their caption from `CommonText.GetCommonText(TextType.Title)`. This covers the update-failure box in both the send and save paths, the "scale not online" box, and the save-success box. The buttons read `TextType.Button_Sure`, `TextType.Button_Cancel` and `TextType.SendStatusSend`, and the send status passed to `m_TaskSend.DoSend` is also `SendStatusSend`. The data type string comes from `DataTypeEnum.MarketData.ToString()`. The store-note screen uses `info`, `ok`, `cancel` and `send`. The QR-format screen uses `MessageTipTitle`, `OK`, `CANCEL` and `MessageDownload`. So one concept has three or more spellings, and the user sees inconsistent wording.

The root cause is that each screen grew its own enum members. The shared text and data-type enums are being collapsed to one set: `Note` for informational captions, `Ok`, `Cancel` and `Send` for buttons and send status, and upper-case data types such as `MARKET`, `STORE_MARK` and `QR_FORMAT`. Once the old members go, this file stops compiling unless it moves too. I could keep the old members as aliases so untouched screens keep building. That would leave the duplicate vocabulary in place, which is the thing being removed, so I would rather move every caller over in the same step.

Most of the edits here are plain substitutions. Every message box caption becomes `TextType.Note`. The OK, Cancel and Send buttons become `Ok`, `Cancel` and `Send`. The send status argument to `DoSend` becomes `Send`. The icon (`MessageBoxIcon.Asterisk`), the early returns and the other `DoSend` arguments stay as they are. That covers `effectiveWay` of 1, the second 1, `false`, and the "ui_common_send" text. The logic also stays: `m_Market = GetValue()` is re-read before sending, and `btnOK` is disabled after a successful save.

The part that needs care is the data type. `DataTypeEnum.MARKET.ToString()` yields a different string from `MarketData`, and that string goes straight into `DoSend`. Whatever consumes it in the send pipeline must recognise the new name, or market sends will quietly do nothing or fail. This probably includes the task-send code, any dispatch on the type name, and anything persisted or logged with it. I still need to check those consumers, and any stored records keyed by the old name. The same concern applies to `STORE_MARK` and `QR_FORMAT` in the sibling screens. It also needs checking that the `Note`, `Ok`, `Cancel` and `Send` entries have translations in every language file, so no caption comes out empty.

A test should check that sending from the market screen passes the data-type string the send layer expects. It should use the current market's `Id` after the re-read. It should also check that the caption and button texts resolve to non-empty, translated values matching the store-note and QR-format screens. A build with the old enum members removed confirms that no caller still uses them.